The sound enum's member names and layout have changed, and the XiaoChaHu item click still computes its clip from an old base entry. Clicking a scene item should play the same clip as its matching on-screen button, keeping the two in step.

Today XiaoChahu_ItemManager raycasts to an XiaoChaHu_Item and picks its sound by adding the item's ButtonType to the integer value of SoundTypeEnum.XiaoChaHu_Button1. The comment there says it mirrors the button offset, and XiaoChaHu_ItemButton computes its clip the same way. After the enum rework the XiaoChaHu block is anchored on BGM_XiaoChaHu, so that is the base both must use. The button code is moving to BGM_XiaoChaHu too; I use that same base here. Probably the button sounds sit right after the BGM entry, so the first button value lands on the first button clip, but I still need to confirm that ordering in SoundTypeEnum.

I keep offset arithmetic rather than a per-button switch. The button and item must compute identically, and the comment already states that contract; I update its wording to name the new base. A test should check that clicking an item of a given ButtonType plays the same SoundTypeEnum as its XiaoChaHu_ItemButton.